The marker table code in the SweptSA measurement casts `_refMarkerNum[i].Value` and `_traceNum[row].Value` to int even though those values are already integers. The redundant casts clutter the code and hide the real types. They should go, with marker display behaviour left unchanged.

In the marker table, the Delta case reads the reference marker number into `refVal` and builds the mode text as "Δ" plus that number. The row formatting reads `traceVal` from `_traceNum[row]` before it checks for Off. Both reads wrap `.Value` in an explicit `(int)`. If `Value` is already an int, the cast does nothing. It also suggests a narrowing conversion that isn't there, which makes a reader wonder about truncation. Dropping the casts keeps the same values and the same "Δ" text.

This only compiles if `Value` is int, or a type that converts to int implicitly, on both of these. If it were a double, removing the cast would break the build, so I need to check the declared type before touching anything. The companion drawing code is being cleaned up the same way, with `FillRectangle` receiving `top`, `xwidth` and `bottom - top` directly. Nothing about behaviour is meant to change. A test should confirm that a Delta marker still shows "Δ" followed by its reference number, and that a row whose mode is Off still reads a valid trace index.